When the configuration window reads the ZMCO, ZPOS, MPOS and MANG registers from the device, their binary values should show up in the text fields meant to display them. The read-back values should land in the right place so users can see the current device registers.

The read block pulls ZMCO as an 8-bit register at address 0, and ZPOS, MPOS and MANG as 16-bit registers starting at 1, 3 and 5. It formats each as a zero-padded binary string, but it assigns that string to CmbZmco, CmbZpos, CmbMpos and CmbMang. Those names look like combo boxes. The fields that are supposed to show these registers are probably the TxtZmco, TxtZpos, TxtMpos and TxtMang text boxes, so the displayed values go to the wrong controls. The comment right above the reads already speaks of "the text boxes" keeping older text, which supports pointing the assignments at the Txt controls. I still need to confirm that the Cmb names are not meant to receive these values somewhere else.

The fix is to aim the four assignments at the Txt controls and keep the register addresses, widths and padding as they are. The comment about a partial failure no longer holds as written: if a later read throws, the earlier text boxes already hold new values and the rest keep their old text. I should check that the XAML declares those Txt names. A test should read known register values and check that each text box shows the 8- or 16-character binary string.